The job tests don't start from a true fresh process, and they leave traces behind. The base class snapshots the plug-in's statics whenever it is first initialised. By then other tests may already have changed them. It also writes a filter file by hand, pokes private fields of `GnomeFilters`, and leaves both the file and the altered statics in place after each test. Separately, picture clicks break under a comma-decimal culture. Each job test should start the way a first game launch does and clean up after itself, so results don't depend on test order or locale.

Right now `JobTest`'s constructor creates the data directory and writes a filter file with every option selected. `NewSession` then restores the plug-in's settable statics from the `Statics` snapshot and forces `SceneManager.ActiveName` to "Level". It also uses reflection to reset `GnomeFilters._initialized` and `_filePath` by name. `Dispose` only disposes the session and restores the console. Nothing puts the statics back or removes the file when a test ends, so whatever the last job test left is what the next non-job test sees.

The real weakness is when `Statics` is captured. It is a static readonly field, so it fills when `JobTest`'s type initializer first runs, which is whenever the first job test is built. If a rules test or any other test has already run and changed plug-in statics, the "first values" are really that test's leftovers. I want the snapshot taken when the test assembly loads. A `[ModuleInitializer]` that calls `RuntimeHelpers.RunClassConstructor` on `JobTest` does that without reordering anything else. Once the snapshot truly holds load-time values, the hand-written reset of `GnomeFilters`' two private fields is probably redundant. They are settable statics in the plug-in assembly, so the general restore should already cover them. Dropping that reflection by name removes a fragile dependency on private field names.

For filters, writing a file with everything selected doesn't match a first launch, where no file exists. I would rather delete the file before each test so the plug-in takes its own default path. The filter-save test can then assert that the file is absent until the game quits, and that the excluded category appears once it is written. I need to check that the plug-in's defaults give the tests what they expect. The load test still looks for the "Gnomes: filtros — " line, which is probably printed either way.

The scene name is not really the test base's concern. Any `Session` represents the host's level, so setting `ActiveName` to "Level" belongs in the `Session` constructor next to `Engine.Reset()`. Then every session starts on the right scene, not just the ones job tests create. That removes the `SceneManagement` using from this file.

Cleanup becomes symmetric. `Dispose` restores the statics to their load-time values and deletes the filter file after the session is disposed and the console is back. The order matters: the session may save filters while it disposes, and that file must not survive. Restoring in both `NewSession` and `Dispose` is harmless. It also covers a test that calls `NewSession` a second time to simulate a restart, which still reads whatever filters the first session saved.

There is also a locale bug in `ClickPicture`. Interpolating `tile.center.x` under a Portuguese culture yields "1,5", which the `clickat` command presumably misparses. Wrapping the coordinates in `FormattableString.Invariant` fixes it while keeping the optional " right" suffix outside. Tests should pin down several things. Job tests must pass in any order alongside the other test classes. The filter file must not exist before quit and must contain the exclusion after. Clicks must land correctly under a comma-decimal culture.